A card's zoom and hover behaviour misbehaves in two ways. When a card near the right or bottom edge of the canvas is zoomed for the first time, the enlarged card spills past the canvas edge. The clamp is based on the card's normal size, so the problem only goes away after an earlier zoom. Separately, the delayed-zoom hover logic can start more than one hover thread, or miss a cancel, because of how it synchronises. The zoomed card should always stay fully inside the canvas, and hover, restart and cancel should behave reliably.

In the zoom code, the new position is clamped on the low side to zero, then on the high side to the parent Canvas's ActualWidth and ActualHeight minus this.Width and this.Height. The comment already admits that on a fresh zoom Width still holds the original size, so the bound is too loose by the difference between the normal and the zoomed size. The enlarged card then runs off the canvas. The zoom size is already known as zoomWidth and zoomHeight, so I clamp against those instead. If the canvas is smaller than the zoomed card, the upper bound goes negative and can pull the position below zero after the Max(0, …). That was already possible with the old bound and I am not changing it here.

The delayed-zoom code locks on delayZoomThreadActive, a string field that is reassigned between "", "waiting", "restart" and "cancel". Each lock therefore takes whatever instance the field holds at that moment. Two threads can hold "different" locks at once, and since interned literals are shared, unrelated code could end up contending on the same object. The double-checked start can then fail and launch two hover threads. The fix is a dedicated readonly object, delayZoomLock, declared beside the field, used by every lock on this state.

In DoDelayedZoom, the loop holds the lock while it does Thread.Sleep(50). A cancel or restart from the UI thread blocks for the whole delay. Worse, the loop overwrites the flag with "waiting" on each pass, so a value written in between can be lost. Releasing the lock only while waiting fixes both problems, because Monitor.Wait(delayZoomLock, 50) gives up the monitor for up to 50 ms and takes it back before the check. Any "cancel" written during that window is seen before "waiting" is written again. I keep the 50 ms granularity. Nothing calls Pulse, so each wait runs its full timeout, which matches the old sleep.

The card slot's animation delay has the same string-lock pattern, and it gets its own lock object in the same way. A test should zoom a card at the bottom-right corner of the canvas for the first time and check that left plus zoomWidth and top plus zoomHeight stay within the canvas. A second test should start a hover, cancel it during the delay, and check that no zoom happens and only one thread was started.